The scripted test level builds some objects with values that break or skew new level tests. The WindZone pushes far too hard with a windAmount of 3000, so a player dropped into it gets flung around rather than drifting. The Tutorial object is left at its default angle. Both should be set to sensible values so the tests behave predictably.

The scene builder creates the Tutorial under the UI object and wires up its arrow and hold signs, but it never sets `tutorial.angle`. It is probably left at a default that doesn't match the tilt the tutorial expects. Setting it to 330 in the builder keeps the test scene self-describing. The wind zone at x 135 is configured with `windAmount` 3000 and `howOften`/`howLong` of 1. A new test waits for `canBlow`, drops the player at 135, 8, and checks that horizontal velocity exceeds 1 half a second later. At 3000 the player would probably be shoved far out of the zone or into other geometry, which makes later assertions in the same run unreliable.

I'm only changing configuration, not the Wind or Tutorial components themselves, because the level builder is where the test fixtures are tuned. I'll cut the force to 300 and leave the timing fields alone. The test should still see a clear push to the right, and the player should stay close enough for the falling-platform, door and elevator checks that follow. The wind assertion is the one to check after the change. A lower force must still clear a velocity of 1 within 0.5 seconds.